The powerup controller, like several other MonoBehaviour scripts in the project, is full of redundant parentheses. They wrap casts of GetComponent results, appear twice around string pieces when the status text is built, and surround plain multiplications when boosted speed and jump are assigned. The code works, but it is hard to read, and the status-text lines hide how simple they are: each one just appends a label, a rounded timer and sometimes a newline. I want these expressions written in plain, idiomatic C# with behaviour unchanged, so the file reads the same way as the other scripts being tidied alongside it.

Right now Start casts GetComponent results inside an extra pair of parentheses when it fetches the Camera from "Main Camera" and the CharacterMotor on this object. In Update, each active timer rebuilds statText with `statText = (statText) + ((("Label" + Mathf.Round(timer))) + "\n")`, and the invulnerable line leaves out the newline. The boosts assign `(originalSpeed * enhanceFactor)` and `(originalJump * enhanceFactor)`. None of these parentheses changes the meaning. The cast already binds tighter than assignment. String concatenation is left-associative, so `statText + "X" + round + "\n"` gives the same string as the nested form.

I am turning the appends into `+=` because they only extend statText, which is reset to string.Empty at the top of each update. The casts become `(Camera)GameObject.Find(...).GetComponent(...)`. Member access binds tighter than the cast, so the cast still applies to the GetComponent result. I am not switching to generic `GetComponent<T>()` or caching lookups in new ways. That would be a different change. This one only tidies the syntax, so the timers, the enhanceFactor multiply against the base values captured at start, and the invulnerability screen toggling all stay exactly as they are. The existing comments stay as well, including the warning that enhanceFactor defaults to 0.

The same clean-up applies to the sibling scripts: timeDIlator, levelBanner, musicBox, dragonSpawner, lastLevelBehavior and outFader. Each needs its own check that no removed parenthesis was grouping a mixed string and numeric addition, where the order would matter. To test this, the HUD text should be compared before and after with speed, jump and invulnerability active together. It should read "Speed+  N\nJump+  N\nInvulnerable:N", and the boosted speed and jump should equal the base values times enhanceFactor.